Two problems in the editable list view. Double-clicking in a spot that falls on no column, such as exactly on a column border or past the last column, can still open the edit box on whichever column was hit by an earlier double-click. It should open nothing. Also, the pencil icon is loaded as a bitmap that depends on a resource stream which is closed right after loading. The icon should stay valid on its own.

The double-click handler walks the columns, adding up their widths, and sets subItemSelected when the click's X falls strictly between a column's left and right edges. Nothing resets that field first. So when X sits exactly on an edge, or beyond the last column, no column matches and the old value from an earlier double-click stays. The check that subItemSelected is non-zero and the row index is 3 then passes with a stale column, and the edit box opens on it. The fix is to set subItemSelected to 0 before the loop. Zero already means the name column, and that case returns early. The comment describing the old behaviour has to be updated to match. A test should double-click exactly on a column border and past the last column after a valid edit, and confirm that no edit box appears.

For the icon, a GDI+ Bitmap built from a stream probably needs that stream for as long as the bitmap lives, and the using block disposes it. I'll make a second Bitmap from the first, inside the same using blocks, so pencilImage owns its own pixels. The same copy is applied to the logos and the BitmapButton stream constructor.